The convenience-function grid shows no error underlining for the definition expression. The row does not take the item's parsed definition when it is built, and it ignores later changes to it. The row should track the item's parsed definition so that the grid can mark errors as the user edits.

Today the row adapter for ModelConvenienceFunction copies Name, the confidence flags, Documentation and the other listed properties from the item when it is constructed. It does not copy DefinitionExpression. In UpdatePropertyFromItem, a comment states that names without a case, DefinitionExpression among them, are ignored. The effect is that the row's DefinitionExpression never follows the item. Whatever the grid binds to for underlining errors therefore sees nothing, or stale data.

I want to copy the value in two places: once in the constructor and once in a new switch case that fires when the item raises a change for DefinitionExpression. I would rather not re-parse the text inside the row, because the item already holds the parsed result and copying it keeps a single source of truth. I also need to reword the comment so it no longer lists DefinitionExpression as ignored. The likelihood category row receives the same treatment for ProbabilityExpression. Before relying on it, I should check that the item actually raises a change notification under the name DefinitionExpression, because the switch matches on nameof. A test should build a row, edit the item's definition, and confirm that the row's DefinitionExpression equals the item's both right after construction and after the edit.